The message handler that processes launcher commands works, but several of its cases are hard to read. Local names like `ptr`, `apCmd` and `tmp` don't say what they hold. Two boolean commands read the same four-byte value into different integer types. Some conversions are spelled out where the compiler already does them, and one preset-selection condition tests the same null check twice. I'd like these cases tidied so each local says what it carries and the conditions read cleanly. No command should change behaviour: the same on/off decisions, game registration, opacity and position updates as today.

The handler switches on the launcher command and reads each payload from `dataStruct.lpData` after a `HasData` length check. The audio filtering case reads an int into a local called `ptr` and treats any non-zero value as on. The activate-filtering case reads the same kind of payload, casts it to `uint`, also names it `ptr`, and compares it with zero. The game case reads a UTF-16 string into `apCmd`, cuts it at the first NUL and hands it to `GamesManager.AddGame`. The opacity case casts `opacity` to double before passing it on. The position case copies two floats into `tmp` and casts each to double to build a `Point`.

None of this is wrong, but the names mislead. `ptr` holds the integer the pointer refers to, not a pointer, which matters in code full of real pointers like `lpData`. `apCmd` is the game key that becomes the argument to `AddGame`, and `tmp` is the X/Y pair. I'll rename these to `payload`, `gameName` and `xy` so the type and purpose are visible where they're used, and the existing comments ("Payload is two floats, X then Y") then match the code.

The `uint` cast in the activate case is the one place where a type changes. A value read with `ReadInt32` is zero as an int exactly when it is zero as a uint, so comparing either with zero gives the same boolean. Using `int` there matches the sibling filtering case and drops a cast that adds nothing. I could leave both cases as they are and only rename, but then two identical payload shapes would be decoded two ways, and a reader would wonder whether the sign matters. It doesn't.

The preset-following condition tests `game != null` at the start and again after `game.PresetID >= 0`. The second test can never fail once the first has passed and the property read has succeeded, so I'll remove it. The order of checks stays the same, so `PresetID` is still read only for a non-null game, and `GameDetectionActivated` still gates the switch exactly as the comment above the condition says.

The removed double casts depend on implicit widening. A float converts implicitly to double in C#, so `new Point(xy[0], xy[1])` gets the same values as before. For the opacity case, `opacity` is declared just before the part I'm editing. I need to confirm its type is one that widens implicitly to double (float, double or an integer type) so `SetOpacity` and the `Opacity` property receive the same value. If it turns out to be something without an implicit conversion, the cast has to stay. Nothing outside these cases needs to change. The `HasData` checks and the NUL-trimming keep working unchanged, and callers see the same effects.

Since this is meant to change nothing, a test should pin down current behaviour across the edited cases. Zero, one, a negative value and one with only the high bit set should give the same filtering and activation booleans as before. That last value is exactly where int and uint differ in sign but not in zero-ness. A game name with and without a trailing NUL should register under the trimmed key. A game linked to a preset should switch `ActivePresetID` only when detection is on, and an unlinked game should leave it alone. A position payload of two floats should produce a `Point` with those coordinates, and an opacity command should set the same value with the advanced window open or closed.